Some platform-specific forms in the social connection helper can be missing. `InitializeForms` may leave them null. When that happens, a Facebook failure on iPhone, or a Game Center / GameCircle connect on iPhone or Amazon, tries to show the missing form and throws a null reference. Instead, the generic connect flow should be offered whenever the platform form isn't there.

`FacebookFailedHandler` already checks whether the error is null. If the platform is iPhone and the error code is 2, it calls `_formMessage.Show()` without checking `_formMessage` itself. The gc branch further down is guarded by `_formConnect != null`. Inside it, it calls `_formGameCircle.Show()` on Amazon and `_formGameCenter.Show()` on iPhone. The existing comment admits these fields may be left null by `InitializeForms`. So whenever a platform form wasn't created, these paths dereference null.

The simplest fix is to add a null check on the specific form to each platform condition. A null form then falls through to the existing else branch. In the Facebook handler, that branch is the `_formConnect` path, which offers the connect form again with Try Again and Later. In the gc block it is probably the generic connect form. I prefer this to wrapping the call in a separate null check that does nothing, because the user still gets a working form and not a silent no-op. The comments need updating to describe the fallback.

Tests should cover four cases:
- iPhone with error code 2 and a null `_formMessage` shows the connect form.
- Amazon and iPhone with null GameCircle and Game Center forms fall back to the generic form.
- When those forms exist, they are still shown.
- Other platforms are unaffected.